The wrapping column panel mislays items in several cases. If a child that was visible becomes Collapsed, it keeps its old span and still takes up columns, leaving a hole. A collapsed first child gives a negative cell width instead of taking no space. A child wider than the whole row gets more columns than the panel has, even though the comments say the span is capped. A cell that fits only without its trailing gap lands in the wrong place. The painted background outside the cells can also lag behind the layout. All of these should lay out and paint correctly.

In MeasureOverride each child is measured and given a column span from its desired width divided by ItemMinWidth, rounded up. Collapsed children hit `continue` before SetColumnSpan, so they keep whatever span they had from an earlier pass. A child that was visible and is then collapsed still reserves its columns, and only a child that never had a span gets the default zero. The comment also promises the span never goes above the column count, but nothing enforces that, so a very wide child gets more columns than `_columns`. I will set the span to 0 for collapsed children and cap it at `_columns` before the fallback to 1.

In ArrangeOverride the first cell's width comes from the first child's span. With span 0 the formula gives a negative width, and a Rect with a negative size is not valid. I clamp that width at 0. A collapsed first child should not shift the next one, so I start its rect one ColumnSpacing to the left. Then adding the cell width plus the gap brings the next child to 0. Later zero-span children already `continue` before placement. But itemWidth stays negative through that continue, and the geometry step on the next iteration has to know the child it places takes no room. So I reset itemWidth to 0 there and only add a RectangleGeometry when itemWidth is positive. That keeps collapsed children out of the clip region used by OnRender. The other option was to check Visibility inside arrange. Keying everything on the zero span that measure now sets reliably keeps the two passes agreeing through one value.

In the branch where the next cell plus a trailing gap would overrun the width but the cell alone fits, the current code adds the next cell's own width to rect.X. That is not the gap, so the cell lands in the wrong place. I will place it flush against the right edge at arrangeBounds.Width minus its width, so the last column lines up with the panel edge. I still need to check how the else branch and the row-wrap step read rect.X afterwards, so the next row is not affected.

geometryGroup is rebuilt on every arrange, but OnRender only runs when the visual is invalidated. A rearrange without a rerender leaves stale background painting, so I call InvalidateVisual right after rebuilding it. Tests should cover four cases. A collapsed first child leaves the second child at x 0 with no exception. Collapsing a previously visible child frees its columns. A child wider than the row gets a span of exactly `_columns`. A cell that fits only without its gap ends at the panel's right edge.